In the Pippi fall animation script, the local variable holding the fall threshold angle is named `forceDir`. It holds no force or direction, which misleads anyone reading or tuning the fall logic. Rename it so the name says it is an angle threshold, with fall behaviour unchanged.

Right now the local `forceDir` starts at -50 and becomes -70 when `pippiController.fromLeftToRight` is false. It is then compared against `pippiController.CheckAngle()` as the upper bound of the fall window, alongside the fixed -125 bound, the `falling` flag and `atEndPos`. The comment above already explains it as the fall threshold, so the name is the only thing at odds. I'll call it `fallAngle`, because that matches the comment and its use as an angle. A name like `threshold` would be vaguer when there is also a -125 bound in the same condition.

This is purely a rename of a local. The values, the strict less-than and greater-than comparisons, and the branch on direction all stay identical. Because it's a local, nothing outside this method references it. No new test is needed beyond confirming that the fall still triggers past -50 or -70 depending on direction, and not beyond -125.